The leaf-task queries in the task query logic are hard to read. In both leaf-finding loops, the flag named isLeaf is set when some other task lists the candidate as a predecessor, which is the opposite of a leaf. An explanatory comment has to warn readers that the name is inverted. Separately, GetAllLeafTasksInProject does an awkward list-or-copy step before calling FindLeafTasks, which copies the input again anyway. I want this code to say what it means, with unchanged results, so future maintainers don't misread the leaf logic.

Right now both leaf-finding routines loop over every candidate reference. For each candidate they scan all other references and set a boolean when another entry names the candidate as a predecessor. The task-only version checks the bound task's Predecessors with Any. The mixed task and task-group version also counts a match through IsTaskInTaskGroup. A candidate is added to leafTaskReferences only when that boolean stays false. The logic is right, but the variable is called isLeaf, so the true case means "not a leaf". One comment exists mostly to explain that. The real fix is to rename the flag to what it measures, isUsedAsPredecessor, in both routines. That makes the final check, if not used as a predecessor then add it, read correctly. I also rename the lambda parameter opRef to predecessorReference, to match the name the group routine already uses. The comment becomes a short statement of the rule plus the existing note that the check is quadratic.

I considered keeping a leaf-oriented name and flipping the boolean, starting at true and clearing it on a match. That would change the control flow and the break conditions in two places for no gain. A pure rename keeps the behaviour identical and is easy to review.

In GetAllLeafTasksInProject the current code tests whether the result of GetAllTaskReferencesInProject is an IList and copies it with ToList if not. The comment there admits FindLeafTasks calls ToList again anyway. The copy-avoidance does nothing, because FindLeafTasks always materializes its input. I will pass the enumerable straight through. FindLeafTasks probably takes an IEnumerable, since it calls ToList on its parameter, but I should confirm its signature accepts the sequence without the IList variable. The enumeration still happens exactly once, inside FindLeafTasks. After this the System.Linq import may only be needed elsewhere in the file, which is worth a glance, but it is probably still used.

Nothing outside these methods needs to change, because no public signature moves. Existing tests should keep passing unchanged. Coverage worth having includes a simple chain, where only the final task is a leaf, and tasks with no predecessor relations, where all are leaves. An empty project should give an empty result. For the group variant, a test should check that a group is not a leaf when another entry's predecessor is a task inside that group.